The ToString override on AuditDataModel copies `this` into a local variable called thisObj and reads every field through it. The copy does nothing and makes the method harder to read. The method should read the fields directly and produce exactly the same string as it does now.

ToString builds its result with a StringBuilder. It appends createdOn, customerId, type, appName, category, subject, @object and dataModel in that order, with no separators, and returns the result. The reads go through a local that is simply `this` with the same static type, so the local adds nothing. It is probably left over from some earlier shape of the method. I'll drop the local and append the members by their own names. The @object member keeps its verbatim-identifier escape because `object` is a keyword. I'll keep the same order and the same appends so the output stays byte-for-byte identical. Only this method is involved, and no callers change.

One edge case needs care. If any of these names also existed as a local or parameter in the method, the bare name would bind to that instead, but no such local is declared in the method. A test should set every field to a distinct value and assert that ToString returns their plain concatenation in the current order. Null fields should append as empty, which is what StringBuilder does.